The tonnage vessel search by name and the AIS map search both fetch vessels from the server's AIS search endpoint. They do it in two separate places, one of them stuck in an unrelated file and written with fully qualified names. The AIS search also reads its filter differently from the neighbouring card handlers. I want one way of asking the server for AIS vessels, and the request read the way the other handlers read theirs. Search results should stay the same.

Right now RunAisSearch posts to "api/mma/ais/search" with the page's filter, or with none for the full map. It then keeps only the vessels whose type group matches the filter's VesselType, or all of them when there is no VesselType. SearchTonnageVessels lives in a separate partial of MmaCardController. It makes the same post with a null filter and keeps the vessels whose VesselName contains the text, ignoring case; an empty text keeps them all. So the endpoint string and the result type are written out twice. The second copy spells every namespace in full, probably because it was dropped into a file without the usings. RunAisSearch also calls GetValueToObject, while the handlers nearby read their request with ParseFirstParameter. I'll switch it to match them, but I still need to check that both read the same first parameter here.

I'll move SearchTonnageVessels next to RunAisSearch and take that partial out of the other file. Both will go through one private static helper that takes the filter and does the post. I'm keeping the name match and the type-group match in their callers, because only the DWT range goes to the server. A null VesselName still counts as an empty string, so it matches only an empty search text. A test should pin that a name search returns every matching vessel whatever the case, that an empty text returns them all, and that the filtered AIS search still narrows by type group.